The hook wrappers for the NPC nested event-args types, such as the parameterless closest-player search, declare their orig_/hook_ delegate signatures inside closed static classes. Because of this, the declarations cannot be shared with other source files, and the same signatures end up declared in more than one place. The wrapper classes should be splittable across files so that each delegate signature is declared exactly once. Hook subscription and the existing public delegate shapes must keep working unchanged for mods that use them.

Right now FindClosestPlayerEventArgs and its nested OriginalMethodDelegate are plain static classes. Each one carries its own orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke declarations next to the Invoke, ctor and hook_EndInvoke ones. The same pattern repeats in the sibling wrappers get_isLikeATownNPCEventArgs and AI_007_TownEntities_Shimmer_ScanForBestSpotToLandOnEventArgs, and the Deerclops movement one, whose OriginalMethodDelegate is already partial, still repeats the declarations. A non-partial class cannot take declarations from a second file, so each wrapper has to repeat them.

I'm marking both the outer class and OriginalMethodDelegate as partial and dropping the async delegate declarations from this part. Those names still have to resolve, though. The hook_EndInvoke that stays here probably takes an orig_EndInvoke parameter, and the sibling files register hook_EndInvoke and hook_ctor through HookEndpointManager. So I still need to confirm that another part of each partial class declares every dropped delegate exactly once. It must keep the same shape: BeginInvoke taking self, an AsyncCallback and a state object, and EndInvoke returning int from an IAsyncResult. Both parts also have to agree on namespace and nesting. Otherwise the partials won't merge, and the compiler will report either missing types or duplicates. An alternative would be to keep the classes closed and hand-trim duplicates, but that doesn't stop the drift; partial lets one place own the declarations.

The same edit has to happen in every wrapper that follows this pattern, including the ones with nullable Vector2 returns and void returns. Otherwise those keep their own copies and conflict. A test should at least build the hook assembly. It should then check by reflection that each orig_/hook_ delegate type exists once, with unchanged parameter and return types. It should also check that adding and removing an EndInvoke handler still succeeds.